A two-player story whose choice is masked only for a player it doesn't have (a mask pointing at a third player) should not offer that choice to anyone or hand the turn to a player who isn't there. Also, a PlayersMask loaded from saved protobuf data must report the same text and player checks as one built in code, "None" included.

The existing turn test already shows currentPlayer moving between 1 and 0 as choices are selected. What the engine does with a mask of value 4 (player index 2) in a story written with a player count of 2 still needs a look. It probably either lists the choice or moves currentPlayer toward the out-of-range player. The wanted outcome is that, after selecting the start line, MoveNext returns nothing and currentPlayer stays 0. The fix belongs in the engine's choice filtering, checked against the story's real player count rather than the raw mask bits. The test pins both results.

For PlayersMaskTexts I round-trip each mask through ProtoBuf.Serializer.DeepClone before checking ToString, Nothing, Everything and AffectPlayer. My concern is that protobuf probably omits a zero value, and a constructor default could then replace it on load, so "None" would come back wrong. That fits the other constructor-default and zero-value checks changing alongside this.